When the client reads the tutorial block at login, it takes only the force flag, the force progress and the equip-materia id. The server also sends per-screen "already shown" flags, and these are dropped. The result is that hints such as materia over limit, mission-failed advice, weapon create, mission select and the custom-screen tutorials probably show again on every run. Those saved flags should be honoured.

The login handler in gv fills Tutorial from the "tutorial" object. It sets IsForce with flag(...), ForceProgress with num(...) and EquipMateriaId with text(...), and it stops there. Any other key the server sends is ignored, so each per-screen "is_show_*" flag stays at whatever default Tutorial starts with. A player who has dismissed a hint then probably sees it again after a restart. I'll read each of the nine keys with the same flag helper and assign it to a matching Tutorial property. That keeps the parsing in the one place where the rest of the tutorial state is already read. Spreading lookups into each screen would scatter it.

Tutorial probably doesn't have these properties yet, so they need adding, and the screens that show each hint still need a look to confirm they check them. I also need to check how flag treats a key that is missing, since older state may lack it. A test should seed the server's state with one of these flags set, run a restart to the main menu, and pin down that the matching hint isn't shown again.